When a player backs out of the single-player character select, the exit confirmation popup shows its title and its message in each other's places. The short title belongs in the header, and the question belongs in the body, so the popup should be laid out correctly.

The cancel handler in SPCharacterSelectLogic looks up two localised strings: "characterselect_exitpopup_title" as header and "characterselect_exitpopup_text" as warning. It then passes warning first and header second to QuitGameDialog.ShowDialog. That argument order only makes sense if ShowDialog takes the message first. The new test reads "_headerLabel" and expects "Leave", which suggests its first parameter is actually the header. So the text lands in the wrong labels. The variables are named correctly and the localisation keys look right. The cheapest and clearest fix is to swap the two arguments at the call site. Changing the dialog's signature would ripple into other callers.

The icon, the exit options, the trailing flag and the ConfirmInputEvent hookup all stay the same. Confirming should still lead back to the main menu. Other callers of ShowDialog probably deserve a quick look for the same swap. A test should open the dialog with Escape from character select and check that "_headerLabel" reads "Leave" and "_messageLabel" reads "Go back to the main menu?". It should also check that the state remains SPCharacterSelect until the player confirms, then reaches MainMenu.